Player names that contain characters outside the Basic Multilingual Plane, such as many emoji or rarer CJK characters, come out garbled when the player packet is read. Such characters should appear intact in the player's full name, the same as ordinary characters do.

Right now the name parser walks fBuffName two bytes at a time. It stops when a unit's first byte is 255. For every other unit it calls Encoding.Unicode.GetString on just those two bytes and appends the result to fFullName. A lone UTF-16 code unit decodes fine unless it is half of a surrogate pair. Decoded by itself, each half turns into a replacement character, so any supplementary-plane character turns into two junk characters. The repeated string concatenation is also wasteful.

I'll keep the loop only to find where the name ends, advancing Pos until the terminator or the buffer's unit count. Then I'll decode bytes 0 through Pos - 1 in one GetString call, so the decoder sees both halves of each pair together. A full rewrite, such as scanning for the terminator some other way, isn't needed. The existing bound and stop test stay exactly as they are. The fallback to the numeric ID when the name is empty still works, because a terminator at position 0 decodes to an empty string. A test should check that a name with a surrogate pair comes through as a single character. It should also check that a terminator or an empty name still falls back to the ID.